Across the property checkers in DalmeVio.BACnetProperties, method signatures and locals spell out `BaseObject.BACnetBntObject` and `BaseObject.BACnetBntProperty`. The types should be written by their simple names so the code reads consistently and the checks behave exactly as they do now.

In this file, the `CheckSrv` and `CheckCli` overrides take `List<BaseObject.BACnetBntObject>` and `BaseObject.BACnetBntObject`. `CheckSrv` always adds a "TODO no checking" warning and returns 0, and `CheckCli` throws `NotImplementedException`. The sibling checkers use the same qualified names, both in their signatures and in locals such as `BaseObject.BACnetBntProperty prop`. I change every one of them to the short `BACnetBntObject` and `BACnetBntProperty`. Only the type spelling changes; the bodies and return values stay exactly as they are.

For the short names to compile, the types must resolve without the `BaseObject.` prefix. That needs a using directive, or a change to where the types live, and other files probably carry part of that. I still need to check that no other `BACnetBntObject` becomes ambiguous, and that each override still matches the base signature. A clean build is the main check. The existing checker tests should pass unchanged, including the TODO warning this file writes even when the property is absent or empty.